The ApplicationDataVersionConvert string helpers start their result variable with a redundant cast of null to string. The cast is noise that analyzers flag. Tidy it so the code reads cleanly and matches the rest of the bindings, with no change in behaviour.

Both ToString and ToDisplayString call into BrirozaEnginePINVOKE, passing the enum as its underlying int. Each gets an IntPtr back and initialises a local with `(string)null`. Only when the pointer is non-zero is that local filled from StringUtilities.NativeUtf8ToManaged. The cast adds nothing, because the declared type is already string and a plain null converts to it implicitly. It is only clutter that style analyzers and readers trip over. I'll drop the cast and leave the declaration typed as string. I'm not switching to var, because var with a null initializer cannot infer a type.

Semantics stay identical. A zero pointer still returns null. The copy-then-free order in ToDisplayString, which its comment warns against swapping, stays as it is. Other converters in the project probably use the same pattern, so I should check them and apply the same cleanup there for consistency. No new test is needed beyond existing coverage that a zero pointer yields null and a valid pointer yields the decoded string.